The ODAC Oracle provider still uses its own names for DataValueType members. These are names like NonTypeValue, BooleanValue, IntegerValue, UintValue, MoneyValue and CustomValue. The other providers now share one lowercase naming of that enum. The ODAC provider should follow the same shared names, so the data layer builds against a single enum. Every value type must still map to exactly the same DbType as it does today. Placeholders with no supplied value must still be bound as NULL.

Today the ODAC command builder binds any parameter name with no supplied value as NULL, tagged DataValueType.NonTypeValue. The parameter factory switches on old member names to set DbType. BooleanValue maps to Boolean and DateTimeValue to DateTime. Int16Value maps to Int16. IntegerValue, IntValue, Int32Value and UintValue all map to Int32. Int64Value maps to Int64, MoneyValue to Decimal, DoubleValue to Double and CustomValue to Binary. The other providers (the Oracle, MSSQL and PostgreSQL classes) are moving to one naming: unknown, boolean, date, int16, int32, int64, money, double_number, byte_array and so on. These old names therefore no longer fit the shared enum.

I am renaming case for case and keeping each group's DbType. NonTypeValue becomes unknown, which matches the NULL-binding in the Oracle provider. The Int32 group becomes number, byte_number, int32 and number_plus. It is unclear why byte_number sits in that group, but it keeps its previous Int32 binding. The comment on the unsigned case stays: number_plus is still bound as Int32, so a value above Int32.MaxValue does not fit. I am not adding decimal_number or text cases here. Widening the mapping would change behaviour, and this work is only about names.

Other places that still use the old names need a look, probably parameter classes and callers. A test should check that each renamed member produces the same DbType as before. It should also confirm that a placeholder with no value is bound with DBNull.Value under the unknown type.